The standard-14 font lookup assigns every Times, Helvetica and Courier face a character-code table through a member whose name, n06C1, says nothing about what it holds. Anyone reading or maintaining the font mapping has to go and inspect the table to learn that these twelve faces share the standard code table. The lookup should refer to that table by a descriptive name that matches its role. Behaviour must not change: each face still gets the same codes, and the Symbol face and the others handled elsewhere stay as they are.

The switch on PdfGlyphCode maps each standard PDF base font to a style, a weight, some family scores and a code table. All twelve text faces set `codes = FontTables.n06C1`: the four Times variants (Space through NumberSign), the four Helvetica variants (Dollar through Apostrophe) and the four Courier variants (LeftParen through Plus). The Symbol face under Comma is handled separately, and its table assignment falls outside these twelve cases.

The trouble is readability. n06C1 is an unclear identifier. It gives no hint that it is the shared standard code table for the Latin text faces. A reader comparing cases cannot tell at a glance whether the twelve entries point at the same thing on purpose, or whether Symbol is meant to differ. Referring to the table as FontTables.StandardCodes states the intent directly at every use.

I'm only touching this file, so FontTables has to expose StandardCodes already, or gain it in a part of the project I still need to check. Before switching, I need to confirm that StandardCodes is the very same data as n06C1. It could be the same array reference, or an alias property returning it. A separate copy that has drifted would quietly change glyph mapping for every standard text font. If n06C1 is only used here afterward, it might be removable, but other callers may still reference it, so I'd search the project before deleting anything. I'm deliberately leaving the style, weight and familyScores values in each case untouched. This is a naming change, not a behaviour change.

I could keep the old name and add a comment on each line. That repeats the same note twelve times and still leaves the field name unclear wherever else it is used. A named member in the tables class is the single place where the meaning lives. I could also introduce a local variable at the top of the method, but that only moves the unclear name one step away without explaining it.

A test should pin down that, for each of the twelve text-face codes, the resolved codes table is identical to what it was before, ideally by reference equality with the standard table or by comparing contents entry by entry. It should also check that the Symbol case still gets its own table. Style, weight and family-score results for every case should stay unchanged. That guards against an accidental edit to a neighbouring line while the twelve assignments are being updated.